Objects built by the .NET constructor of a model class end up in the wrong persistence state. They are registered as existent but marked Transient. Objects made through the framework's own creation path come out New if their class is persistent and None if it is not. Because of this mismatch, constructor-made objects may not be treated as unsaved new objects when the EcoSpace is updated. Both creation routes should leave an object in the same state, so it is saved, or not, according to its class.

When a model object is made through its constructor, the frontside policy looks up its UML class. It throws if the class is not in the runtime model. Otherwise it asks the Cache for a new DefaultFrontsideLocator, sets the existence state to Existent and the persistence state to PersistenceState.Transient. The comment there says this makes the object live but not yet stored. ClassFrontsidePolicy.CreateNewObject does not do that: it marks a new object New when its class is persistent and None when it is not. The two routes disagree, and Transient is probably not what the persistence side looks for when it collects new objects to write.

The fix is to copy the CreateNewObject rule at this spot, choosing New or None by umlClass.Persistent. I'll rewrite the comment to point at CreateNewObject so the coupling is visible. I could call CreateNewObject directly instead, but here the .NET object already exists and has to become the locator's loopback, so it is probably simpler to set the state in place. The edge case is a non-persistent class, which must get None and not New, or an update might try to store it.

While I'm in the file, the bare ValueChangedDelegate in DoActivate and DoDeactivate becomes Eco.Cache.ValueChangedDelegate. That is probably needed because another namespace now declares a type with the same name. The Eco.Util.Exceptions and Eco.IO usings look unused and can go, though that needs a compile to confirm. A test should construct objects of a persistent and a non-persistent class through their constructors and check that they come out New and None, the same as objects from CreateNewObject.